The book edit window mishandles several things. Revert can write another page's corners onto the current page. Straight-fitting seeds a right page's corners mirrored, and one apply mode reads its previous corners in the wrong order. A failed save still closes the window and throws the edits away. A processing error leaves the progress view open. The OCR file that gets deleted belongs to whichever page is current at that moment, not the page that was processed. The zoom comments also describe the wrong direction. Each of these should act on the correct page and keep the user's work.

I start with the corner order. In the apply code that builds topPointsOld and bottomPointsOld from TopPointsCopy and BottomPointsCopy, one branch adds the top copy as index 1 then 0 and the bottom copy as 0 then 1. Another branch does the reverse: top as 0 then 1, bottom as 1 then 0. The new corners in those branches are built in one fixed order. So in each branch one of the "old" edges comes out reversed compared with its partner, and the two edges no longer line up. The fix is to read both copies as 0 then 1 in both branches. That is the order the copies were stored in, and the comment should say so. Both copies still need at least two points when the mode runs.

The straight-fitting seeding has a related problem. When RightBottomPointX and RightBottomPointY are both 0, the four corners are filled from TopPoints and BottomPoints. The code always takes index 1 as the left side and index 0 as the right. That only matches a left page, which lists its right corner first. A right page lists its left corner first, so it comes out mirrored. I could swap the indices for right pages only, but that would repeat the eight assignments. Instead I pick a left index from PageType (1 for BookPageType.Left, otherwise 0) and use its complement for the right. This also changes any page type that is neither left nor right, so I need to check what ImageProcess builds for those before I rely on index 0 being their left corner.

Revert fails for a different reason. When a page is backed up, the four corners go into _backupNormal only if the left-bottom corner is (0,0). For any page whose corners are already set, the old _backupNormal stays, and that is often a different page's backup. Revert then puts those corners on this page. Keeping the condition and clearing _backupNormal would not help, because Revert would then have nothing correct to restore. So I back up the corners for every page, without the condition.

The save path swallows failures. Save catches every exception and logs only ex.Message at info level, and SaveAndExit calls ExitEditWindow no matter what happened. I will have Save return true after WritePageToLocalFiles finishes and false from the catch, log the full exception with LogError, and make SaveAndExit exit only when the save succeeds. Any other early exit inside Save now has to return a value too, so I need to read the whole method. I also need to check whether Save is called anywhere else.

In the processing task, the catch only logs the error, so processView stays on screen after a failure. I will call CloseProcess(processView) there as well. In the same task, the OCR cleanup uses bookEditVm.CurrentPage.FileInfo.Path. The task runs in the background, and the user may move to another page before it reaches that point, which would delete the wrong page's OCR file. The task already has pageModel, so I use its path. The ZoomOut and ZoomIn comments are swapped as well. ZoomOut enlarges, the same as the toolbar button, so only the comments change, not the behaviour.

Tests should cover these cases. Reverting after moving between two pages that both have non-zero corners restores each page's own corners. A right page with zero right-bottom corners gets its left corner from index 0. In both apply branches, the previous edges keep the order the copies hold. A save that throws returns false and leaves the window open. A failing process closes its progress view. Changing the current page during processing still deletes the processed page's OCR file.